The frame-building helpers in this protocol code are harder to read than they need to be. BufferMateMulti keeps a local copy of the list count that is only used once, far from where it is set. Several byte writes, including the play-mode frame's command and mode bytes and the SetBoot literal, wrap plain hex constants in byte casts that add nothing. I'd like these spots tidied so the frame layout reads directly. The bytes sent to the device must stay exactly the same, because any change would break communication with existing hardware.

In BufferMateMulti, `num` is assigned from `matelistT.Count` before the loop and is used only once, when writing the count byte of each frame. The list is not modified inside the loop, so reading `matelistT.Count` at that point gives the same value. Putting it inline next to the `(byte)(x + 1)` index byte makes the count/index pair easier to read. I keep the explicit byte cast on the count because it is an int expression and does not convert implicitly. The existing comment about both bytes being single bytes still applies unchanged.

The other edits drop `(byte)` casts from hex constants such as 0x97, 0xAA, 0x55 and 0xF0. Each of these is a compile-time constant within 0–255, so C# converts it implicitly when storing it into a `byte[]` element or a byte array initializer. The casts do not change the stored value. I keep `(byte)'R'` in SetBoot, because a char does not implicitly convert to byte and the cast is needed there. I leave the BCD interval computation, the XOR checksum loop and the normal-mode branch logic alone. The fixed SetBoot literal and its trailing 51 also stay exactly as they are. As far as I can tell, no other file has to change because no signatures change.

This is meant to produce identical output, so a test should compare bytes exactly. It should check that SetBoot still returns the same nine bytes in order. The play-mode frame should still carry 0x97 and 0x56 where it does now, and still end in AA 55 for "正常模式" and 55 AA for any other Type, with an unchanged checksum. For BufferMateMulti, every frame's count byte should equal the list length cast to byte, including a list longer than 255. Index bytes should still run from 1 upward.